The materials total that the ocean development company model builds is wrong. It adds up the company's own stored catch-fish masses and ignores the quantities that just came in from the receiving side. The total should reflect the three received values so that downstream cost and supply figures are correct.

Inside the block that handles received buy-fish data, the code copies csCellData[0].m_dData[0] into m_dRcvRatioData and then accumulates m_csOcnDvlpCoInf.m_Materials from m_CatchFishMass[0..2]. Right after that it reads the unit cost from the same received cell at index 3. So the materials sum draws on the company's own catch array while everything around it uses the incoming cell data. That is probably why the total does not track what was actually delivered: m_CatchFishMass may be stale at this point or mean something else.

I'll sum csCellData[0].m_dData[0], [1] and [2] into m_Materials instead. The alternative would be to first copy the received values into m_CatchFishMass and keep the existing sum. That would overwrite state that other code may rely on, so reading straight from the cell is the safer choice. I should still check whether m_Materials is reset before this accumulation. A test should feed known values at indices 0–2 and check that m_Materials equals their sum.